Renaming or otherwise editing a mobile-app QR code through AppUpdate should not clear the password already set on that code. After an update, CheckQrCodePassword should still accept the old password. Owners should not have to set the password again every time they change the code's name or other details.

The existing test creates two app QR codes, updates one through AppUpdate, and checks three things: CreatedDate from the stored QrCodeResource row still matches the original, the new name comes back from AppByIdWithOutUserID, and the response carries the userDetail. Nothing checks the password fields. The AppUpdate request body has no QrCodePassword or IsQrCodePasswordSet. If the update path probably writes the incoming resource over the stored one, those fields are lost. CreatedDate is already asserted to survive, so the update must carry over at least some stored values. The password probably needs the same treatment, and the update code still needs a look to confirm.

To test it, I set the password through UpdateQrCodePassword with "s3cret" before the rename. After the update, I assert that CheckQrCodePassword with that password returns true. This goes through the public endpoints and does not read the row directly. It covers both the stored hash or value and the flag the check depends on. It sits in the same test as the CreatedDate check, since both come down to AppUpdate keeping stored state the client did not send.